In the device settings dialog, typing something that is not a number into one of the later fields and pressing OK goes wrong. Settings in the fields before it may already have been written to the spectrometer, or the dialog fails outright. A bad entry should instead bring up the "invalid input" message, leave the dialog open, and change nothing on the device, including fields that were filled in correctly.

Today `Apply` parses the new channel with `int.Parse` and then calls the setters one group at a time: `JF_USB_ACSetAutoDarkParMux`, then the non-linear, stability, smooth and later groups, and finally the non-linear grid rows. Each setter call parses its arguments through `AdvancedInt`/`AdvancedFloat` at that moment. A letter in, say, `advancedValues[19]` (a smooth parameter) therefore throws only after the auto-dark, non-linear and stability groups have already been written. The device ends up half-configured and the user gets no clear message. I want to parse everything up front, meaning the channel, every non-null advanced value (11, 14 and 22 as floats, the rest as ints) and every non-linear row. On any exception I show `sMessageBox_InputInvalid_Text` and return false before a single setter runs. Catching `Exception` broadly also covers an empty grid cell, where `Value.ToString()` fails.

The test extends the existing refusal test. It reads the current auto-dark enable value, flips the combo at index 1 to `1 - e0`, puts "x" into field 19, and restores the channel cell to `ch` so that only the bad value is in play. After OK it expects the invalid-input message, an unchanged auto-dark value and a dialog that is still open. I drop the trailing connect check, since the auto-dark comparison is what pins "nothing written".